The two lookup tables in ExtendedPropertyDefinitions have unclear names. "Get" reads like a method, not a map from field name to extended property definition. "GetPropToName" is awkward too. Readers at call sites can't easily tell which direction each map goes. The maps should have names that say what they are keyed by, with no change in behaviour.

ExtendedPropertyDefinitions holds one dictionary from field names such as "Keywords", "Nickname" and "IMAddress" to their ExtendedPropertyDefinition. A second dictionary is built from it with ToDictionary, flipping key and value. The forward map is called Get, and call sites like ExtendedPropertyDefinitions.Get[field] look like a method call. The reverse map is GetPropToName, which mixes a verb with an arrow-style name. I'll rename them to ByFieldName and FieldNameByProperty, so the key type sits in the name and both maps read the same way. Only the names change. The initializers, the contents and the inversion stay exactly as they are.

Both maps are public static readonly fields on an internal class, so the rename only touches code inside the assembly. I still need to update every use. One is in the contacts code that builds the property set from _fieldnamesForSearch. The other is the converter that copies extended properties by looking up their field name, both in the ContainsKey check and in the indexer. A compile is enough to confirm nothing was missed. There is no new behaviour to test.